The assembly log file location is tied to a hardcoded major version, "LINQPad9", in the temp folder. After a version bump, logging would look in the wrong folder, so the path should follow the running app's major version and keep logging working across releases.

Today LogFilePath is built as the temp path combined with "LINQPad" + 9 and "AssemblyLogRelease.txt". EnableLogging is then true only when that file exists. The literal 9 is a version number pinned in code. If the major version changes and nobody edits this line, the process server keeps checking a folder from the old version. Creating the log file in the current version's temp folder would then silently do nothing.

Other code already uses AppVersion.MajorVersion, so I'll use it here too. That keeps one source of truth, and I don't need a separate constant. One ordering point needs a look: LogFilePath and EnableLogging are static field initializers, so AppVersion.MajorVersion has to be usable during static init. Its type should probably be checked so the string concatenation yields "LINQPad9" and not something with extra formatting. A test should confirm the resolved path's folder name equals "LINQPad" followed by the current major version.